The W25 algorithm does not build against the current shared driver and algorithm libraries. It still uses the old ID-check and unique-ID operation classes, old JobOperation names (Programming, ErasureProgramming, Reading) and an old flash region member. Sibling W25 algorithm files already expect settings state that the settings class does not provide: a unique ID buffer filled by the unique-ID read, and named job-process values. I want this algorithm to compile with the current names. Its operation queues should keep their order and meaning, so the W25 parts can be built and run again.

Today the constructor adds IdCheckOperation and ReadUniqueId as the first two pre-region operations. ConstructOperationQueue then sets Parameters.JobOperation. For TypeProgramming, a JobProcessEnum of 0 gives Programming and any other value gives ErasureProgramming. TypeRead always sets Reading. The blank-check branches print the name of the first blank-check operation after casting Flash to MemoryRegionV3. These names no longer fit the framework. The sibling W25 files use the renamed operations and use JobOperation.Program, Verify and ExecutionFlowType.TypeProgramming. This file has to follow them or the project stays broken.

The renames are mostly mechanical. The ID check becomes AlgoW25R064XxIdCheckOperation. The unique-ID read becomes AlgoW25ReadUniqueId from the AlgoW25 namespace. I write that reference with the global:: prefix. Inside the AlgoWinW25 namespace, the name AlgoW25 also refers to the algorithm class that the settings constructor takes, so an unqualified AlgoW25.AlgoW25ReadUniqueId would probably resolve against the class and fail. Using the same qualified form as the other W25 files also keeps them consistent.

The JobOperation mapping needs more care. The old non-zero branch meant erase-and-program, and the current enum has no direct equivalent. The other W25 files map the first job-process value to Program and everything else to Verify, so I do the same. That keeps the test "JobProcessEnum == 0" unchanged, and I update the comment to say Program and Verify. Reading becomes Read. The log line that names the blank-check operation switches from Flash to FlashCrc32, which is probably the region member the class now uses. I need to check that FlashCrc32 exists, is a MemoryRegionV3, and has at least one entry in BlankCheckOperation. If it does not, the cast or the index fails at queue-build time, before any hardware work starts.

The settings class is missing state that other files read. A comment in a sibling file says the unique-ID read fills Parameters.UniqueId and that CollectDeviceInfo serializes it afterwards. So I add an eight-byte UniqueId array. I also add three-byte before and after status-register snapshots, a status-register count, the OTP page size, the programmed byte count, an SFDP factory-check flag, and a Failures string that defaults to "None". I initialise the arrays at declaration so serialization never meets a null. I also add a nested Operation enum with Program = 0 and BlankCheck = 1. A sibling file compares against AlgoW25AlgorithmSettings.Operation.Program, and 0 matches the Program value this file already tests.

The pre-region order must not move. The queue code picks operations by index, so index 0 stays the ID check and index 1 stays the unique-ID read. The read path still always queues the ID check, even when it is disabled. I still need to look at the remaining files that use the old names, such as the using directives that other files move from AlbeRo to DataIO, and update them too.

A test should check the following. A TypeProgramming queue built with JobProcessEnum 0 sets Program, and one built with a non-zero value sets Verify. A TypeRead queue sets Read and starts with the ID check. PreRegionOperations[0] and [1] have the new operation types. A fresh settings object has a UniqueId of length 8, both status-register arrays of length 3, and Failures equal to "None".